When a restore's upload step cannot remove the old directory database on the device, for example because the device's control port cannot be reached, `putFtpDefault` logs the error and carries on as if nothing went wrong. The restore then goes on and the server is restarted over data that was never cleared. A failed remove or upload should make `putFtpDefault` fail, so the restore stops instead of quietly continuing. The caller can then see and report the failure.

Right now `putFtpDefault` wraps its work in an outer try/catch that prints `ex.ToString()` to the debug view and then returns normally. For recovery type 2 on `MODEL_IPNEXT_SERIES`, the ldap-data removal has its own inner catch that only prints the path and message. Both swallow the exception, so `prvUpload` cannot tell that anything went wrong and goes on to restart the server. The doc comment even states this as intended. That behaviour is what has to go.

I plan to keep the logging in both catches and rethrow after it, leaving the `finally` in place for its cleanup. The inner rethrow then lands in the outer catch, so that message is logged twice. That is acceptable. I'll write `throw ex;` to match the style of the rest of the file, though it resets the stack trace. A bare `throw;` would keep the trace, and that is worth noting.

The doc comment and the recovery-type-2 comment need rewording so they say failures are logged and rethrown. Callers, probably `prvUpload`, now receive the exception, and I still need to check how they handle it. A test should point `putFtpDefault` at an unreachable HTTP control port, passing port 1 with `MODEL_IPNEXT_SERIES`, and assert that it throws.